The battle test that joins the war, builds an army and attacks a random opponent is at the mercy of the bots' tower defences. Now that units in battle have bodies that towers find, the opponent's towers can shoot the deployed army. That makes the outcome depend on enemy defences rather than on the behaviour under test. The opponent's base should hold no towers for this test.

The test currently goes straight from `Army(game, 5)` to `FindOpponent`, so the opponent is whatever bot base the server holds, towers included. With units now on layer 10 with a collider, towers, castles and splash damage can actually find them. The tower angle handling is also being corrected. So towers will start hitting the army during the test, and later steps would depend on how the defences behave. I want the checks to stay about the enemy base and deployment, not about surviving fire.

The simplest lever is the server's state. Before searching for an opponent, I strip building types 5 through 10 (the tower types) from every bot player. The enemy base built from that state simply lacks them. I do it under `game.Server.Sync` because the server thread reads `State.Players` concurrently. It has to happen before `FindOpponent`, since the opponent's base is probably taken from the state at search time. I filter on `p.Bot` so the test player's own village is untouched. The base-at-its-cells check should still hold for the remaining buildings, because it reads the same modified state.